The member card list dialog is sized poorly. The card table's columns are wider than they need to be, and the window leaves a band of empty space at the bottom. The card number, card type name and face number columns should be narrowed so the grid reads more compactly, and the window's height should be reduced to fit its content without wasted space.

The card list form builds its grid from a string table of column definitions. Each row carries a data property, a header, a name and a width, and the width is parsed with int.Parse when the GridColumn is created. Today the card number column is 150 wide, the card type name 110 and the face number 110. The status, total amount and total point columns are 60, 70 and 70. With a client width of 587 this squeezes the layout more than needed, and the client height of 476 leaves extra room below the buttons and info panel. I plan to bring the card number column to 140, card type name to 90 and face number to 100, and leave the other three unchanged. I will cut ClientSize to 587 by 436 and keep the width.

Editing the width strings in the existing table is the natural fix. Switching to auto-sizing columns would change how the grid behaves everywhere. The related detail dialog also needs some adjustment in the same pass: it should open centred on screen, and its caption and value labels need rebalancing so the wider captions fit. A visual check should confirm that nothing is clipped. It should cover long card numbers, Chinese type names, and the buttons staying fully visible at the new height.